When the TIFF generator converts the background image to 1-bit dithered or 8-bit grayscale, the original bitmap is never released. Only the converted copy gets freed after it is appended. Each conversion therefore leaks a native WIC bitmap, and memory grows across pages and documents. The original should be released once the conversion is finished.

In the conversion branch, `_backgroundBitmap` is overwritten with the result of `_backgroundBitmap.Transform(converter)`. The converter is a 1bpp indexed format with Solid2x2 dithering when `UseDithering` is set, and 8bpp gray otherwise. The existing comment says Transform returns a new bitmap and that only that result is disposed after it is appended. Reassigning the field drops the only reference to the source bitmap, so nothing ever disposes it and its native resources leak on every page that goes through this path.

I'll keep a local reference to the source, assign the transformed bitmap to the field, and then dispose the source. I'll update the comment to match. Disposing before the transform would obviously break it. Disposing at append time would mean tracking two bitmaps in fields.

Two things still need a check. Transform must produce an independent bitmap rather than a lazy view over the source, or disposing the source early would break the output. Nothing else should hold the old `_backgroundBitmap` reference.

A test should convert in both modes, confirm the output is still written correctly, and confirm the source bitmap ends up disposed.